In the resource usage tree, an item's quantity scales its resource lines when its cost estimate represents AsQuantityMeasured. Every other estimate kind gets 1. The scaling should instead apply when the estimate represents a Rate, so that resource totals match how the estimate is actually meant.

There are two places in the resource node code that work out the parent quantity. Both pass itemModel.Quantity only when CostEstimateSummary.CostEstimateRepresents equals EstimateRepresents.AsQuantityMeasured, and pass 1 for any other kind. That is the wrong kind. A rate estimate is per unit, so it needs the quantity multiplied in. I'll switch both comparisons to EstimateRepresents.Rate. The matrix item nodes currently test against Tasks, and they need the same switch to Rate so the two trees agree.

The null handling stays as it is. In the first spot, a missing quantity still gives null so it stays distinct from a real 1. In the second spot, a missing quantity still falls back to 1. The comment above the first spot still cites AsQuantityMeasured, so I need to check that wording. Tests should cover one quantity, such as 40, under a Rate estimate, where it should pass 40. They should also cover a non-Rate estimate, where it should pass 1, and a null quantity in each spot.